The screener-related source files carry a pile of stale `using` directives, including two `using static` imports of `ScreenerLocalizer` and `ScreenerRefreshService`, plus imports for trading, position and multimodal-interface namespaces that nothing uses. They produce IDE warnings, hide the file's real dependencies, and make the screener code look coupled to trading and exchange layers. The file should import only what it uses.

The file's header imports trading interfaces (`Interfaces.Exchange.Trading`) and several model namespaces (`Models.Position`, `Models.Trading.Positions`, `Models.Trading.Responses`). It also imports `MultimodalInterfaces.Chart` and `MultimodalInterfaces.Exchange`, and statically imports members of `ScreenerLocalizer` and `ScreenerRefreshService`. These look like leftovers from earlier refactors: the body probably no longer references any type from them. A sibling screener file has the identical block, and other services in the data access layer have similar dead imports. I'll clean all of them in one sweep rather than file by file.

The main risk is with the two `using static` directives. Removing them could silently break unqualified calls to static members or nested types of those classes, and it could also break extension methods declared in them, since `using static` brings those into scope too. Before dropping each directive, I still need to check that no extension method or unqualified static member depends on it. I'm keeping `Models.Trading`, `Models.Chart` and `Interfaces.Chart`, since those appear to be in use. Runtime behaviour must stay the same. The build must succeed without new errors, and the existing screener tests should pass unchanged.